The gartaro binding still uses gartaro-specific names on the shared types. Accounting units are built with a `gartaro_id` field, and the interfaces are resolved from the gartaro namespace. It should use the common `bind_ama` contract so both bindings share one model and the build compiles consistently.

Right now this file builds each `Учётная_единица` from a result row and puts `row.item_id` into `gartaro_id`. It also pulls in a `Rows` alias from `gartaro.utility2`. Across the other parts of `Tested_over_gartaro_db`, the class is being moved onto `valvinia.mod.alravio.bind_ama.IМетоды` and the shared `debtor.КМ` types. The unit's identifier field there is `ama_id`, so `gartaro_id` no longer fits. I'll put the item id into `ama_id` and add using directives for `bind_ama` and `debtor.КМ`. This matches the sibling files, which make the same `ama_id` switch for units and pledge holders.

Dropping the `Rows` alias is the risky part. Any remaining use of `Rows` in this file must resolve through the new namespaces, probably to a type in `bind_ama`. If it resolves to something else or to two types, the build breaks or the meaning shifts, and that still needs a look. A test should check that a loaded unit carries the row's `item_id` as a string in `ama_id`.